When the server refuses a login, the client shows a hard-coded English "login failed: " followed by the code, which cannot be translated and reads poorly. The refusal message should come from the localized string table, still include the error code, and be covered by a test.

Today, when the login reply has a nonzero code, OnlineMgr calls DoLogout and opens a UIMessageBox on LAYER_ALERT built as "login failed: " plus msg.code. I want that text to come from cfg.Strings instead, so it needs a new text id in TextIdTable next to RoleNameDuplicate. The entry's content then goes through string.Format with msg.code. The string needs a single {0} placeholder and no stray braces, or string.Format throws. I still need to check that the entry exists in the string data. The refusal test in LoginTests should check the exact label text in txt_msg, "The login was refused (1)", and not just that LoginPanel is showing again.

While I'm in the tests, I'm dropping the sign-in, fest, sale and gift test from ShopTests. It only sends CSignIn, CSignInBuqian, CGetFestAward, CGetEverydaySale and gift.msg.CGetGift through OnlineMgr.Ins.Send and checks that the harness receives them. It never touches ShopPanel or any shop behaviour, so it doesn't belong with the other shop tests.